The server timestamp stays frozen at whatever time the handler was first initialized; after that it moves only when the NTP offset changes. Messages need a timestamp that reflects the actual current time, corrected by the current NTP offset, each time it is read.

The static constructor takes the time since the 1980 epoch, subtracts the whole-second part of NtpClient.DefaultOffsetInMilliSeconds, and stores the result in ServerOffsetTicks. It then scales that down to seconds. The ServerTimeStamp getter only adds the current offset seconds back to that stored value. So the result equals real time only at the moment of type initialization. Every later read returns the same second, shifted only if the offset changes. That is the bug: a long-running process keeps stamping messages with its start time.

I'll have the getter compute the elapsed time from EpochDateTime to DateTime.UtcNow on every read, divide by 10,000,000 ticks to get seconds, and add the current offset in whole seconds. I'll leave ServerOffsetTicks in place, but the getter no longer depends on it, so I still need to check whether anything else reads it. I'll update the constructor comment to match. The millisecond offset still truncates toward zero when divided by 1000, a negative offset still subtracts, and the uint cast still wraps about 136 years after the epoch. A test should check that two reads taken a couple of seconds apart differ by that amount, that a read matches UtcNow seconds since 1980 plus the offset seconds, and that changing the offset shifts the result by that many seconds.